Several boolean-taking methods across the runner code name their parameter just `b`. Examples are CancelBonus and EnableBonus in AvatarRunBonusManager, plus similar setters and toggles in the avatar, power-up, tutorial and level-checker scripts. Reading a call or a body gives no hint of what true means: enable, cancel, in air, clicked, stop moving. Each parameter should be named for what it represents, with no change in behaviour, so the code is easier to read and maintain.

In AvatarRunBonusManager, CancelBonus(bool b) simply stores its argument in bonusToComeCanceled. EnableBonus(bool b) switches on currentRunBonus.bonusType and uses `b` for two jobs. It gates one-shot actions: the ball multiply factor, adding a balls pack, the golden ball, and starting or stopping fast-forward. It is also assigned straight to IsImmuneToJudge and HasContinue. Inside a large switch, `b` forces the reader back to the signature to recall what it means. I'll rename it to `canceled` in CancelBonus and `enable` in EnableBonus, which matches the Enable verb in the method name.

The same pattern turns up elsewhere, so I'll apply the same idea there with names chosen per method. SetInAir gets `inAir`. OnClickOnStart gets `clicked`. TutoTrigger's SetMoveStop coroutine gets `moveStop`. SetFastForwardSpeed gets `fastForward`. ChangeAnimStateBool gets `value`, since it forwards to an animator bool. EnablePowerUpFx and EnableHalfSuperStartEffect get `enable`. EnableBallMesh gets `enabled`, which is fine because it is only assigned to the renderer's property. DeactivateMovingObjects in LDChecker gets `disable`. Its string passed to BroadcastMessage must stay exactly "DeactivateMovingObjects", because receivers match by name and renaming the message would silently break them.

These are parameter renames only. Public signatures keep their types and order, so callers compile unchanged. Anything using named arguments (`b:`) would break, and I should search for those. Behaviour is identical, so the existing play-mode checks should be enough. A quick pass over one bonus of each type and the fast-forward/invulnerability interplay should confirm nothing shifted.